The enum that sets where a file dialog's option controls sit has an unreadable name, `_f41e8_`, at every call site. The type is being given a readable name, and each dialog that puts its options at the bottom must keep compiling and behaving as before.

In this file, the save-to-binary path builds a UIFileDialog and sets `_f3c7f_` to `GalriVia.Controls._f41e8_.Bottom`. That places the option controls below the dialog. The enum's name says nothing about its purpose, so readers have to chase the type to learn what the setting does. The GalriVia.Controls enum is getting the name OptionControlPosition. Once it does, the old reference stops compiling, so this assignment has to become `OptionControlPosition.Bottom`. The value stays the same and so does the layout.

I'm not adding an alias or keeping the old name around, because a clean rename through the whole project is simpler. That means every other dialog setup needs the same edit: the log-file, circuit save, presentation, library save and open, text export, DXF import and export dialogs. The build will catch any I miss. A rebuild that succeeds, plus a quick check that the options still appear at the bottom here, is enough.